The network game manager wires its login, relogin, room and game responses to the message manager using bare numeric IDs such as 10001 and 20010. Nothing in that code says which number means what. The same IDs are typed twice, once for registering and once for removing, so a typo or a later change to a packet number can quietly break dispatch or leave a handler attached. I want these registrations to use the project's named packet-type identifiers, so the wiring reads clearly and has one source of truth. Runtime behaviour should stay exactly the same.

RegisterCommand attaches nine handlers to HMessageManager.Instance using integer literals: 10001 for RspLogin, 10003 for RspRelogin, 20001 to 20005 for the room and start-game responses, 20007 for RspUpdateCarStatus and 20010 for RspGameResult. RemoveCommand detaches the same nine pairs, again with literals. The two lists have to agree exactly. If they drift, a handler is either never removed or removed from the wrong slot, and the number alone gives no hint of the mistake.

The fix is to replace each literal with a named member of PackageType: LOGIN, RELOGIN, JOINROOM, UPDATEROOM, COMFIRMROOM, STARTGAME, UPDATESTARTGAME, UPDATECARSTATUS and GAMERESULT. I could add a private set of constants inside this class, but that would create a second table of packet IDs. Any code that builds outgoing packets probably needs the same numbers, so a shared type is the better home. I still need to confirm that PackageType exists with these exact member names. The COMFIRMROOM spelling looks odd, but I have to use whatever the type actually declares rather than correct it here.

The main risk is a silent value change. Each PackageType member must carry the same number it replaces, for example LOGIN must be 10001 and GAMERESULT must be 20010. Otherwise responses arrive under an ID with no handler, and nothing fails loudly. I also need to check how PackageType is declared. If it is a set of int constants, the RegisterCommand and RemoveCommand signatures accept it as is. If it is an enum, those calls need an int parameter plus a cast, or an overload that takes the type, and that would be a change inside HMessageManager. The ID 20006 is skipped and nothing lives between 20007 and 20010, so I must not map anything onto neighbouring members by position.

Registration and removal must keep using the identical identifier for each handler. That is why I am converting both methods together rather than only the register side. The handler delegates and their order stay as they are. ReqLogin and the rest of the class don't depend on these numbers in the code I am touching. Any other literal packet IDs elsewhere in the class still need a look so they aren't left half-converted.

A test should pin down the mapping itself: each PackageType member used here equals its former literal. A dispatch test should register the handlers and deliver a message for each ID. It should then assert that the matching Rsp method fires, call RemoveCommand, and confirm that nothing fires afterwards. That catches both a wrong value and a register/remove mismatch.